The landing page tests keep their date-and-time regex pattern in a private constant named `DateTime`. That is the same name as the framework's `System.DateTime` type, so inside the test class the name means a string rather than the type. This misleads readers and gets in the way of any test that needs real date values. The constant should have a name that does not clash with the framework type. The test assertions themselves should stay exactly as they are.

`LandingPageTests` declares a private string constant, currently `DateTime`, holding the pattern for a `dd-dd-dddd dd:dd:dd` timestamp. Two assertions use it. The bond row check for `BONDONE` concatenates it twice after the "Bond for type 1" cell. The IPO row check for `ALPHA` uses it twice, between the `IPO` cell and the `100`/`110` price cells. The problem is not behaviour. The member name hides `System.DateTime` inside the class. Anyone reading the file has to work out that `DateTime` is a regex string, and anyone who later wants `DateTime.Now` here would hit the constant instead of the type.

I could qualify the type as `System.DateTime` wherever it is needed, or alias it with a using. But both keep the confusing name and push the cost onto future code. Renaming the constant is the simpler fix and stays local. I'm choosing `DateAndTime` because it says what the pattern matches and reads naturally in the concatenated regexes. The constant stays private, so nothing outside the class can depend on the old name. I only need to update the places in this class that reference it: the bond and IPO assertions.

The pattern text does not change, so the regex assertions should match exactly as before. No new test is needed. The existing bond and IPO row assertions should still pass against the same landing page output, and the build should confirm no stale references remain.